Two names in the connection code mislead anyone reading it. The helper that builds indentation for the property dump has a cryptic two-letter name, and it is called at nearly every step of that routine, so the formatting logic is hard to follow. In the device watcher, the event that wakes the scan loop is named after a different type than it actually is. I want both renamed so each name says what the thing does. The dump text, the watcher's wake-up behaviour and the dispose steps must all stay exactly the same.

The dump routine in this file, PrintAllProperties, builds its text in a StringBuilder. It switches on the runtime type of the object and prefixes almost every piece with ck(縮排) or ck(縮排 + 2). ck is an internal static method that returns n spaces by joining Enumerable.Repeat(' ', n). Its body even carries a comment saying it returns n spaces, because the name does not. The same calls show up in the header line, in the dictionary, list, array and DateTime cases, in the value lines for the array-of-list cases, and in the indent-only line that the IList case writes after each item. With that many call sites, a name that explains nothing costs a reader every time.

The watcher in the other file has a similar problem. Its field is named ManualResetEventSlim, but it is declared as an AutoResetEvent. The name points to a different synchronisation type with different reset behaviour, and that is the wrong hint in code that depends on how this event wakes. The loop waits on it while a device is bound, and otherwise polls it with WaitOne(200) and then Reset. The disconnect path and another path both Set it under an ObjectDisposedException guard. Dispose sets it and then disposes it. What the event really does is wake the connect/scan loop, so a name built around waiting for a connection fits. In this pass I am only renaming it. Every call on it stays as it is.

I could also rewrite ck's body, for example as a new string of repeated spaces, or turn it into an extension method. I am choosing not to. The goal is readability with no change in behaviour, and keeping the body exactly as it is means the only thing that differs is the identifier. I am also leaving the 縮排 parameter name alone. It already means indent, and renaming it would touch the method signature and any callers that pass it by name.

ck is internal, not private, so other files in the assembly may call it. Before renaming, I need to search the whole project for ck( and update every caller, or the build breaks. The same goes for the event field. I need to check that nothing outside the members I know about refers to it, although as a private instance field that is unlikely. Neither rename touches any public surface.

On edge cases: the helper only ever gets 縮排 or 縮排 + 2, and since the body stays the same, a negative count behaves exactly as it does today. The null-name handling is also unaffected. That covers the name?.Replace for indexed headers and the removal of the line break for the DateTime and DateTimeOffset scalars, since the header string is built the same way and only calls the renamed helper.

For tests, I want PrintAllProperties output captured as exact strings for a dictionary, a byte[], a List<int>[] with a name and one without, a DateTime scalar, and an IList of objects, each at a nonzero indent. Those strings must match what the current code produces byte for byte. A direct check that the helper returns an empty string for 0 and exactly n spaces for a positive n also belongs there. For the watcher, the existing connect and disconnect behaviour should be exercised again: the loop wakes on disconnect, and Dispose releases a loop that is waiting, without throwing.